When a data set has a mail piece unit that appears in more than one segment, the split-by-MPU routine logs that it can't split and marks the result failed, but then carries on and splits anyway. It should stop there and report failure.

In SplitByMPU, the second validation takes the CQT records for _InputStream. It builds distinct MailPieceUnitID/SegmentID pairs, drops those with a null segment, and groups them by unit. If any unit has two or more segments, it logs "contains multiple MPU's per container" through LogMessageProcessWarning and sets errorFree to false. It then falls through into the code that creates one output set per "MPUID-SEGID" pair. The comment even says it marks failure and disposes the stream "but does not return". That contradicts the warning's own "Can't split". It probably also means the rest of the routine works with a stream that, per that comment, has already been disposed.

The check above it already returns on failure, so I'll return errorFree right after setting it false. That matches it, and I won't wrap the remaining body in an else. I'll rewrite the comment to say it now returns like the earlier check.

A test should feed a CQT where one MailPieceUnitID is paired with two non-null SegmentIDs, then assert that the method returns false and that no split output sets are created. A second case should pair one non-null segment with a null one. That unit should not trip the check, because null segments are filtered out before grouping.